When a queued coroutine yields a nested IEnumerator, the nested routine runs, but once it finishes the whole queue entry is dropped and the parent never resumes. Any code after a nested yield is silently skipped. A routine that yields a sub-routine should pick up where it left off once the sub-routine finishes. Only when the top-level routine itself ends should it leave the queue.

Right now `mCurrentWork` holds just one enumerator. When `MoveNext` yields an `IEnumerator`, that enumerator simply overwrites `mCurrentWork`, and the reference to the parent is lost. When the nested one returns false, the code assumes the queue head is done: it nulls `mCurrentWork` and removes `frameList[0]`. That matches the current comment, but callers expect nesting to behave like Unity's own coroutines. The fix is to keep the suspended parents on a stack. I push the parent before switching to the yielded enumerator. When an enumerator finishes and the stack is non-empty, I pop the parent and carry on with it. Otherwise I remove the head as before. A stack handles nesting at any depth, which a single saved parent field would not.

The parent resumes on the next tick, not the same one. That is fine and matches the one-step-per-frame pacing. The parent stack has to be cleared wherever the head is cancelled. That is the `index == 0` branch that already resets `mCurrentWork`, so stale parents never leak into the next entry. Tests should cover three things: code after a nested yield runs, the order is right with two levels of nesting, and cancelling the head mid-nesting leaves the next entry unaffected.